The refund calls for undelivered SMS, both the single inbox refund and the many-to-many entity refund, no longer match the transaction repository's refund methods, which now take an extra trailing text argument. The refunds should keep working as before, with that extra value left empty.

Both refund paths in this service credit undelivered SMS cost back through the transaction repository. One calls DoRefundSmsCost with creator, smsInOutBox.ID, TransactionType.RefundUnDelivered, cost and transactionMessage. The other calls DoRefundManyToManySmsCost with creatorId, entityType, entityId, the same transaction type, cost and transactionMessage. The repository signatures now expect one more string after the message, so these call sites have to supply it. Nothing at either call site holds a value that fits, so I pass string.Empty rather than inventing data. I am also not duplicating transactionMessage into it, since I can't tell what the repository does with that parameter.

The returned faildCount and the refund recipient stay as they are. I still need to check that the repository treats an empty string as "nothing given" rather than storing something odd. I also need to check whether other callers of these two methods elsewhere need the same update. A test should confirm that a refund still records the same cost, type and message, with the new argument empty.